Save services that the factory scene builder attaches to ingredient containers and machine element controllers get no stable identifier. Saved state therefore cannot be matched back to the right object on load, so containers and controllers lose their state. Each one needs a stable, unique identity.

Right now the helper that builds an ingredient container adds an IngredientContainerSaveService to the root and leaves it as is. The machine element helper does the same with a MachineElementControllerSaveService on the controller object. Neither gets a value for its private `_guid` field. Probably the save system keys state by that field, so every generated object shares an empty or default key and restored data collides or is lost. I'll set `_guid` with the existing reflection `Set` helper, the same way the other private fields are wired, and build it from the object's name plus a suffix. " Container" and " Controller" keep the two kinds of service apart even when an object shares a name with a machine element.

The names have to be unique across the scene. If two objects share a name, their keys would collide, and I still need to check that. Other builders, such as the jug and the bowls, do not attach container save services yet and need the same treatment, with "Jug Container" and name plus " Container". I'll also need to check that no object ends up with two save services. A test should build the scene, then check that every save service has a non-empty `_guid` and that all of them are distinct.